The NFC-e web service address table points some states at the wrong SEFAZ environment. For Paraná, the testing branch sends the inutilização request (tipo 12) to the production host, while all its neighbours use the homologação host. For Pernambuco it is worse: the production branch sends every service to the homologação host, and the testing branch sends everything except autorização (tipo 10) to production. Test documents can therefore reach the live tax authority, and real sales can go to the test one. Each environment should resolve only to its own host.

The method picks a URL by state and environment, then switches on `tipo`. In the Paraná testing branch, cases 10, 11, 13, 14 and 16 all use the PR homologação host, but case 12 (NFeInutilizacao3) uses the production host. A comment admits the mismatch without explaining it, so it reads as a copy error, not a deliberate exception. In Pernambuco the production branch returns the nfcehomolog host for cases 10 through 16. The testing branch returns nfcehomolog for case 10 and the production nfce host for cases 11, 12, 13, 14 and 16. The comment above the PE production cases notes the inversion and gives no reason for it either.

The cause is probably that the PE entries were pasted into the wrong branch and then only partly corrected. Within each branch the service paths are consistent: NfeAutorizacao, NfeRetAutorizacao, NfeInutilizacao2, NfeConsulta2, NfeStatusServico2, RecepcaoEvento. Only the host label is wrong. So I don't need new paths. Production should use the production host and testing should use nfcehomolog. I'll keep the paths and version suffixes exactly as they are and change only the host.

I could swap the two PE case blocks wholesale. That doesn't work cleanly, because the testing branch's case 10 is already correct and swapping would carry it into production. Correcting the host on each line is clearer and easier to review. I'll also remove both explanatory comments, since they describe an anomaly that will no longer exist and would mislead later readers. For PR I only change the host on case 12. The path NFeInutilizacao3 is already right.

The placeholder returns for cases 401, 402, 403 and beyond stay exactly as they are. They are unrelated to this fix and I have no authoritative values for them. Any `tipo` outside the listed cases falls through to whatever default the switch has, and that behaviour doesn't change. I should also check that other states' blocks have no similar host mix-ups, because this pattern could easily have been copied elsewhere. I'm not going to change those states on guesswork, though.

Nothing else in the file depends on these specific strings as far as this edit goes. Callers pass the environment and `tipo` and use the returned URL as is. Still, it's worth a quick search in case some code compensates for the old inverted behaviour, for example by passing the opposite environment for PE. If such a workaround exists, it would now route documents to the wrong place and would have to go.

A test should cover every (state, environment, tipo) combination for PR and PE that resolves to a real URL. For the testing environment, the host must be the homologação one. For production, it must be the production one. A simple check works: testing URLs contain "homolog" and production URLs don't. That would have caught both defects and will protect the other states too. The test should also check the exact paths for PE cases 10 to 16 and PR case 12, so a later edit can't quietly change a service name while fixing a host.